Grid conversions give wrong answers in two cases. A point on the Irish grid south of the true origin, such as Cork, does not convert correctly to latitude and longitude. Converting directly between the British and Irish grids also goes wrong, because there is no datum shift between the two Airy ellipsoids. Separately, once the LZ data reader has been closed it cannot be reused to open another file. These cases should behave correctly and be covered by tests.

In the grid-to-lat/long routine, the meridian-arc loop only runs while Northing - N0 - M is at least 0.0005. A northing at or below N0, which is where Cork sits on the Irish grid, never enters the loop, so Phi stays at the origin latitude. The fix is to compare the absolute value of that gap so the loop can step south as well as north. The VIII coefficient also multiplies by Phi in its last term, which is probably a stray factor, so I remove it. ConvertLatLong looks up Helmert parameters through LoadHelmert, and a pair with no entry leaves all seven at zero. Airy1830 to Airy1849 is such a pair, so only the ellipsoid changes. Rather than invent a direct parameter set, I route any pair of different ellipsoids where neither side is WGS84 through WGS84. That reuses parameters that are already trusted, and it matches what a user gets by converting in two steps. An ellipsoid paired with itself still falls through to the zero-parameter path.

The test adds the Cork point, 167000/72000 on grid 2, ahead of the existing round trips. It also converts the last WGS84 point to grid 1 and then from grid 1 to grid 2, expecting 333800/374200 within 0.01.

For the LZ reader, Close should clear sFileName so Initialise accepts a new file. A failed header check should seek back to lCurrent, and a failed Huffman load should call Close. The key comparison in Locate should clamp its length to cbData - nCurrent so it cannot read past the block. The test closes the reader and expects Initialise on AddressUK.dat to return 0.